The stats-menu test asserts that the current model text reads the hard-coded "Test Heli". That only passes when the configured model happens to have that name, so the test is brittle. It should check against whatever model is actually current in the database.

The test opens the stats menu through UIStateManager.instance.ShowStats(). It then compares m_PlayerNameText, m_NumCrashesText and m_CurrentModelText with "Ann", the crash count plus one, and the literal "Test Heli". The literal ties the test to one particular model name. If an earlier test, the setup, or the default data selects another model, the test fails even though the menu is correct. Rather than forcing the model to "Test Heli", I'll look the name up the way the menu should: query configured_models for the row whose id is db.GetCurrentModelId(), and read it with DatabaseManager.GetQueryValue. The query aliases the column as value, which is probably what GetQueryValue reads; I'll confirm that.

The player name and crash-count checks stay the same. One edge case: if no current model id is set, the query returns nothing, and how GetQueryValue handles that still needs a look.

Alongside this, the model-loading code now sets modelAvatar.modelController, so the avatar and controller reference each other. That may affect what the menu reports, so this test should pin down that the displayed model name matches the database's current model.